When a player shares a finished weekly quest from the quest description popup, the shared link carries only the first word of a multi-word badge name. The space in the badge name ends the link. The share should carry the whole badge name, as the main-screen share already does.

In QuestDescription's share path, the code builds badgeWithComma by replacing spaces with commas. It never uses it. capsuleText is made from the first name plus badgeWithSpace. A badge like "Word Wizard" therefore reaches the share link with a space in it, and the link stops at "Word". The comment even says the comma version goes unused, which looks like an oversight rather than a choice. The fix is to build capsuleText from badgeWithComma and update the comment to say why commas are used. I am not escaping the space some other way because the existing main-screen test already expects "Sam:Word,Wizard", so the comma form is the agreed format.

A test should open the quest popup for a completed week and press the popup's share button. It should assert that the shared info is "Sam:Word,Wizard", the same as the existing main-button test. One-word badges are unaffected, since Replace leaves them unchanged.